Several small bugs in the passenger scene need fixing. The train-start sound never plays when the train pulls away; only the running loop is heard. The Obstacle scene has the same sound problem. When the third cart is on its first frame, the shift uses the wrong cart's width. The hand-to-ticket "vertical" distance is measured along the horizontal axis. The passenger coroutine keeps running after it hands off to the ticket-punching scene. Each of these should behave as its name and intent suggest.

The sound problem comes from ordering. The block that starts the looping trainRunning clip runs first whenever audio is idle. By the time the trainStart check runs, audio.isPlaying is already true. Its condition requires !audio.isPlaying, so the start sound can never fire. I'll move the trainStart check ahead of the loop fallback. Early on, while distTraveled is under 250*scale and sound2Running is false, it gets first claim on an idle source. Once that one-shot ends, the idle check picks up trainRunning as before. Obstacle has the identical ordering, so I'll reorder it the same way, with its own guard of 250 left as it is.

The other three fixes are about the wrong thing being read. In the cart-shift logic, the branch that checks lsCarts[2].mcCart.getCurrentFrame() == 1 uses lsCarts[0]'s width. Carts may differ in width, so that branch should use lsCarts[2]. distanceY is computed from the x components of ticketHandPos and handPos, which duplicates horizontal distance. It should use y.

In the passenger coroutine, after setting ticketCheck and starting punchTicketScene, `yield return null` only pauses one frame. Execution then probably resumes into whatever follows and may touch the passenger's state again. `yield break` ends it cleanly, which matches the intent of handing off.

Tests should pin down four things. trainStart must play once at departure before the loop begins, in both scenes. The third-cart shift must equal that cart's width. distanceY must track vertical separation only. After the ticket hand-off, the passenger state must stay ticketCheck.